When a bill type is picked in the QP bill selector, the returned row is keyed by the edit's field names, while the cache is updated against the grid column. If the edit and column field names differ, the grid shows wrong or missing values. Selection results should key by the owning column.

Right now the selector builds its result from the chosen item's "typeid" and "fullname". When no row is selected, it starts from a fresh HashObject holding only those two fields. It stores them under OwningEdit.DataField and OwningEdit.DisplayField, and then calls UpdateCache(OwningColumn, data). So the keys come from one object and the cache update targets another. Wherever the edit's field names don't match the column's, the cached row probably ends up without the column's data or display keys, and the cell shows stale or blank values.

I'll take the keys from OwningColumn.DataField and OwningColumn.DisplayField, so they line up with the column the cache is updated against. The other option, passing the edit to the cache, would change what UpdateCache operates on, and that is a wider change than this fix needs. A test should pick a type in a column whose field names differ from the edit's, in both the selected-row and no-row cases. It should check that the returned data and the cache carry typeid and fullname under the column's DataField and DisplayField.